Several local variable names in the device-discovery and camera status code say something other than what the variables hold. The heartbeat lookup's loop variable is called an IP address, yet it holds the MAC ID key, and the address is the value it looks up. The count of heartbeat entries is named as if it were a status code. The first value returned by the camera FSM status check is called a focus status. Anyone reading or debugging this code is misled. The names should match what each variable holds, and behaviour must not change at all.

Right now the code calls CreateDeviceMACIDCollection and stores the result in nRetMacIDStatus. The comment just above it says the value is the number of heartbeat entries collected, and only its nonzero test is used. Inside the matching loop, each key of collectionOfMACIDs goes into strStatusMsgIPAddress. That key is then used to index the collection to get strIPAddress, and it is passed as the first argument to TryAssignIPAddressToDevice. The comment there says the keys are MAC IDs and the values are sender IP addresses, so this name has it backwards. The unmatched-device report later loops over the same keys as strTunnelDevice and prints it after "Device MAC ID", so that name is vague too. In the camera block, the first out value from CheckCameraFSMStatus is held in nCurFocusStatus.

The cause is only naming. The logic is correct, but whoever maintains the IP assignment next could easily swap key and value because the name says "IP address". I want names that agree with the comments already there. nNbrOfMACIDsFound makes it clear this is a count. strStatusMsgMACID says the key comes from a status message. strMACID fits the report loop. For the camera value, I need to read the out parameter's name in the CheckCameraFSMStatus declaration before I settle on a name. I expect it is a communication status, so nCommStatus, and I will keep the name only if the declaration agrees. I could instead add comments to explain the current names. I reject that, because a comment beside a name that contradicts it is still a trap. I also reject changing the collection's structure, since that would change behaviour in a change that should be purely cosmetic.

Related files have the same problem and get the same treatment. The UDP heartbeat parser uses NIindex for the position of the first NUL, which reads better as nulIndex. The async completion code uses e2 for the completed event args. The help launcher holds the path to the .chm help file in strAV630FileName. These are all renames with no change to logic.

The edge case that matters is scope. C# does not allow a nested local to reuse a name from an enclosing scope. Before choosing strMACID and strStatusMsgMACID, I need to check that neither name is already declared in the enclosing method. strIPAddress is already assigned inside the loop without being declared there, so it clearly lives further out. I also must not miss any use of an old name: the compiler will catch a leftover reference, but not a comment that still says the wrong thing.

Nothing should behave differently afterwards, and that is what a test should confirm. Given heartbeats from known and unknown MAC IDs, each known device should get the same IP it did before. The unmatched-device message should list the same MAC ID and IP pairs in the same text. The camera status path should take the same branch for the same nRetStatus. A clean build plus these existing scenarios is the check.